The menu-scene test helper carries its own input and inspection routines for clicking, dragging, waiting, pressing keys and finding visible text. Another scene-play helper already does some of this, so the same logic lives in two places and tests mix both. The input and screen-query routines should live in one shared place that every scene's tests use. Menu-scene setup should stay where it is.

Right now MenuScene holds Click, Drag, Wait, Key and At, and its own Start routine runs ten frames through Wait. ScenePlay already has a click routine that presses, frames, releases and frames, and a Frames method. So the menu helpers repeat input driving that isn't specific to the menu at all. Any future scene's tests would have to copy them again or reach into MenuScene, which makes little sense. I want MenuScene to keep only the menu-specific setup: Start, Save and Boot, which load scene 57 and set the language. The generic Drag, Key and At move to ScenePlay unchanged, so the five-step pointer movement and the VisibleTexts lookup that returns null when a text isn't shown behave exactly as before. MenuScene's own Click and Wait are dropped, and their callers use the ScenePlay click routine and Frames instead. Start then calls ScenePlay.Frames(10).

Every caller has to be repointed to ScenePlay: LevelSelectTests, AchievementTests, LanguageTests, and probably other test files that still need a look. No behaviour should change, so the existing tests are the check. If they keep passing with the same coordinates and frame counts, the move has added no timing difference.